The context-menu builder in the backdrop overlay form names its local variables inconsistently. Some submenus use a lowercase "m" prefix such as mSizePresets and mFps. Others use PascalCase names like PaddingMenu, RadiusMenu and OpacityMenu, and the loop items and tuple deconstructions are also PascalCase (MenuItem, Width, Height, DeviceId). Locals named like properties or types are hard to read, and Width and Height look like the form's own properties. The naming should follow one convention throughout: camelCase locals, with the "m" prefix for submenus. Menu behavior must not change at all.

The method builds the overlay's context menu one submenu at a time. The padding, size, radius, opacity and FPS submenus each loop over a fixed set of preset values and wire a Click handler per item. The size and FPS submenus already use mSizePresets and mFps, but the padding, radius and opacity submenus are PascalCase locals: PaddingMenu, RadiusMenu, OpacityMenu. Their items are MenuItem, RadiusItem, OpacityItem and FpsItem. The size tuple deconstructs into key, Width, Height, and the audio device loop deconstructs into DeviceId, name. The inconsistency is purely in naming, but it has a real cost to readability.

The worst case is Width and Height. Inside a Form subclass those names normally mean this.Width and this.Height. In the size click handler, "_cfg.WsWidth = Width" reads as if it copies the form's current width, when it actually copies the preset value captured by the lambda. Renaming them to width and height removes that trap. MenuItem has the same kind of problem because it reads like a type name. I'm going with camelCase for every loop local and the existing "m" prefix for submenus (mPadding, mRadius, mOpacity), because that matches mSizePresets, mFps, mAudioDev and mWmToggle. I could drop the prefix everywhere, but that touches far more lines than a cleanup warrants.

The renamed submenu locals are used far from where they are declared. They are captured by closures: mRadius and mOpacity are enumerated inside their item Click handlers to move the check mark. They are also referenced later in what looks like a refresh routine that re-localizes text and toggles Enabled with lockUi. There, PaddingMenu.Text, PaddingMenu.Enabled, RadiusMenu.Text and OpacityMenu.Text all need the new names. I'll search the whole method for any remaining use of the old identifiers so the rename is complete and nothing fails to compile.

Closure capture needs care. Every lambda captures its loop variable (val, width/height, deviceId), and the radius, opacity and FPS handlers also capture their submenu local. A rename doesn't change what is captured, but I need to avoid renaming to something that shadows a field or property, or the semantics would change silently. Lowercase width and height don't collide with the Width and Height properties in C#, and deviceId, padItem, radiusItem, opacityItem and fpsItem are all new names. The padItems list keeps its tuple element names item and value. Its consumer deconstructs into (item, val), so that loop is unaffected.

Nothing else should move. The preset arrays, the recording and stopping guards, the Save calls, ApplyConfigChanges(true) for size, GeometryChanged for FPS, and the localization keys all stay as they are. Since the audio device loop's name variable is already lowercase, only DeviceId changes there.

No behavior is meant to change, so a successful build is the main check. If UI tests exist, they should confirm a few things. Picking a size preset writes the preset's dimensions into WsWidth and WsHeight, not the form's dimensions. Radius and opacity selection still move the check mark within their own submenu. Padding, size and FPS are still disabled while recording. Choosing an audio device stores that device's id.